When the app finds that a required component such as Windows Media Encoder, FFmpeg or ffdshow is missing, it asks whether to download it. Choosing OK should open the download page in the user's browser. On Linux desktops this fails, because passing a bare URL as the program to start does not open anything there. The download prompt needs to open the page reliably on Linux.

Right now each missing-component prompt in form_Encode360 handles MsgBoxResult.Ok by calling Process.Start with only the URL: strWMEDownloadURL, strFFMpegDownloadURL or strFFDShowDownloadURL. That works only when the runtime hands the string to a shell that resolves URLs to a default handler. On Linux under .NET, Process.Start with a bare string treats it as an executable name, so the page never opens. I'll launch "xdg-open" with the URL as its argument, which routes to the desktop's default browser. I'm choosing this over setting UseShellExecute on a ProcessStartInfo because the PayPal button in the other form handler is getting the same call, and the two places should stay alike.

Edge cases are few. If xdg-open isn't installed, Process.Start probably throws, as it already could before, and I'm not adding handling for that here. The Cancel branches, which call Environment.Exit(0), stay as they are. I should probably search the project for any remaining bare Process.Start(url) calls. A test should check that choosing OK starts xdg-open with the exact download URL for each of the three components.